Remove the redundant casts across the MiriRio code. Examples are comparing `time` against `(int)0` and `(int)3599999` in the chart plotting code, and the similar no-op casts in other forms. They add noise and suggest type conversions that never happen. Behaviour must stay exactly the same.

In the chart plotting branch, `time` is compared with `(int)0` and `(int)3599999`. Both literals are already int, so the casts do nothing. If `time` is int, nothing changes. If it is a wider type, the comparison promotes the int literal either way. Dropping the casts therefore cannot change which branch runs for the zero and 3599999 sentinels. Those branches still add the point with `AddXY(timeToPlot, timeToPlot2)` and set `Points[tempIndex].IsEmpty = true`, same as now.

The same cleanup applies elsewhere. Examples are `(Int32)BitConverter.ToInt32`, `(ToolStripItemCollection)menu.DropDownItems`, and a doubled `ToString().ToString()`. I keep a cast wherever it actually narrows, such as `(short)auto`. I probably also need to confirm that `numeroAutoSelezionata`, `myCar` and `MSPERDAY` already have the target types, or those assignments stop compiling. No new test is needed beyond building and checking that the plot output is unchanged.